Character moves misbehave when chained. A second MoveTo issued mid-move leaves autoRotate permanently off, because the saved value is overwritten. A MoveTo queued from a finished move's action loses its own action. Moves stop within minDistance rather than on the spot. ClearMove never restores autoRotate. Hounds sit after a fixed three seconds instead of honouring sitTimeout. The character tests need to pin all of this down.

Today MoveTo copies platform.autoRotate into platformAutoRotate on every call and then sets it false. A second call during a move therefore saves false, and the finish restores false. Dispatch runs targetAction and only then nulls it, so an action that starts a new move has its new action wiped. Update treats distance < minDistance as arrival, so the character ends up only near the spot. ClearMove resets the move flags but leaves autoRotate off. The Hound checks idleTime > 3 and ignores sitTimeout. In the manager I will save autoRotate only when no move is running, null targetAction before invoking it, use a tiny arrival threshold, and have ClearMove restore idleFactor and autoRotate when a move is active. LookAt and SetMobility get the same save-once treatment, so repeated calls still restore the originals.

For the tests, the move case should call MoveTo(spot), then at once MoveTo a "Stop" object whose action issues MoveTo(spot, done++). It should wait longer than before and assert the exact position, restored autoRotate and facing. The ClearMove check should also require autoRotate to be back on. Because the Hound now waits sitTimeout, the point where sit weight is still zero moves out, from 2.9 to 4.9 seconds, with the later check unchanged.